When I export to Excel with btnXuat, the thread's culture is switched to en-US and never switched back. Afterwards the rest of the app formats and parses numbers and dates in en-US rather than the user's regional settings. The export should leave the user's culture as it found it.

In btnXuat_Click the handler saves the thread's CurrentCulture into currentCI inside the try block, then sets en-US so Excel Interop and the number and text conversions behave the same on any machine. Nothing puts the saved culture back, so it stays en-US once the click finishes. Because currentCI is declared inside the try, a finally block could not even see it.

I'll move the capture above the try and add a finally that restores CurrentCulture from currentCI. A restore at the end of the try would be skipped when a catch runs, such as the "Không tìm thấy mẫu ExcelTemplate" warning path. The finally covers both normal exit and the catches. Another export routine elsewhere probably leaks its culture the same way and needs its saved currCulture restored too. A test should check that CurrentCulture equals its prior value after a successful export and after the template-missing path.